The approval-status plugin for contacts works, but its local names are hard to read and partly misleading. The target variable is PascalCase, unlike an ordinary local. The column set is called accountClms even though it queries a contact. The retrieved record is spelled "retrived". Anyone reading or extending the plugin has to work out what these names really mean. The goal is clear, correctly spelled, consistently cased names. The plugin's behaviour, conditions and error message stay exactly the same.

The plugin takes the Target entity from the input parameters. If new_approval is present, is not null, and has the option value 100000101, it builds a column set with new_haveportalaccount and new_approval. It then retrieves the same contact by Id. It throws an InvalidPluginExecutionException when the stored record has portal access set to true and new_approval at 100000102. The logic is fine. The trouble is the naming. CurrentContact is cased like a type, accountClms suggests an account query, and retrivedContact is misspelled. A reader could reasonably suspect the wrong entity is being fetched.

I'll rename these to currentContact, contactColumns and retrievedContact, and change nothing else. I'll leave the option-set literals 100000101 and 100000102 and the error text alone. Pulling the literals into named constants is tempting, but that is a separate decision and would widen the change. The long conditional stays a single expression with the same short-circuit order, so the null and Contains checks still guard each cast. The retrieve still asks for "contact" by the target's Id.

Every use of the old names has to be renamed, including the Retrieve call and each term of both conditions. Otherwise the build fails. Any uses later in the method still need a look. The portal access mail plugin has the same problem: its Target is called entityPreImage although it is not a pre-image. Renaming it to targetContact fits the same cleanup. A test should confirm the exception still fires only for the 100000101 request against a stored 100000102 record with portal access, and that other combinations pass through.